The `vorehalla_prefabs` dump writes each prefab's size to `dump/prefabs.csv`, but the size it reports for a prefab whose renderer is turned relative to the prefab's root is probably wrong. Sizes should be measured in the prefab's own space, so a turned part counts with its real footprint. Otherwise the size figures we rely on are misleading.

My working theory is that the dump measures each renderer without taking its rotation under the root into account. Possibly it reads a mesh's local bounds as they are, or it reads world-space renderer bounds. The second would not help either: prefabs sit inactive, and their renderer bounds probably come out empty. I still need to confirm which of these the code does. The sound approach is to take each mesh's local bounds, carry all eight corners through the renderer's transform into the root's local space, and grow one box around them. Reading world bounds instead would break on inactive prefabs and on roots that are placed or turned in the world.

The test pins this with a 2 by 1 by 1 box turned 45 degrees about the vertical axis, under an inactive prefab that is added to `ZNetScene.instance.m_prefabs`. Its row should read 2.12, 1, 2.12 across the three size columns, because (2 + 1)·cos45 ≈ 2.12. It matches on the prefab name and that substring, so rounding to two places matters. The test has to remove and destroy the fake prefab afterwards so other tests see the usual scene. I also need to check how skinned renderers and renderers without a mesh are handled.